The SysEx builders for Cubase data hard-code their protocol bytes as bare literals. CubasePageMap.toSysex uses 0xF0, 0x27, 0x40, 0x41, 124 and 0xF7, and the parameter-info message has its own copy of the same values. Replace these with one shared set of named protocol values, so the framing and section markers are defined in a single place and cannot drift apart between messages.

Right now CubasePageMap.toSysex opens with 0xF0, 0x27, 0x40. It then writes each knob key, its ASCII name and a 124 separator. After the knobs comes 0x41, then each button the same way, then 0xF7. The comments explain some of this, but the separator appears as (byte)124 here and as 0x7C in CubaseParameterInfoSimple, which makes it hard to see they are the same byte. I'll point both builders at the shared Sysex constants in NODE.Core.Entities.Communication, which means adding that using. I could instead define private constants per class, but that keeps the duplication the task wants gone. The names need to say what each byte is: start, page-map header, knobs start, buttons start, separator, end. The parameter builder uses its own header constant for 0x11.

This must not change a single output byte. Each constant has to equal the literal it replaces: 0xF0, 0x27, 0x40, 0x41, 0x7C and 0xF7. A test should compare toSysex output byte for byte against a fixed expected array. It should cover a page map with knobs and buttons, and also an empty one, which should still produce the start bytes, 0x41 and 0xF7. The same kind of test should pin the parameter message bytes.